The inspector attributes live in SolbeTec.Inspector23, and the resource classes in SolbeTec.ResourcesVERS0. These suffixed names leak into every using directive and should become plain SolbeTec.Inspector and SolbeTec.Resources. Inspectable members also need a settable display name, a way to opt out of data binding, and a way to disallow null entries in collections.

The inspector attribute class already carries WideField, FieldInsert, Ignore (default false), Category, IsLocalised and FieldName. Its constructor that takes another attribute, _attrib, copies each of them across. I am adding DisplayName, IgnoreDatabinding and AllowNullInCollection, and I also have to copy them in that constructor. Otherwise any attribute built from another one silently drops them, and several subclasses depend on copying. AllowNullInCollection defaults to true, so collections that accept nulls today keep doing so. IgnoreDatabinding stays false and DisplayName stays null unless someone sets them. How the inspector actually reads these properties still needs a look.

The namespace rename has to be done everywhere at once. That means every attribute and interface file, plus the using directives in the resource classes, and probably references that are not obvious. A test should check that copied attributes keep all three new values and that the defaults match the properties as declared.